This input-help screen imports several namespaces it does not use: a ComLib utility namespace, a receipt view-model namespace, a common entity namespace and Android.Net. Shared helpers are moving to the Maui common layer, so the file should drop these leftover imports and still build cleanly with no change in behaviour.

The file imports MelleLix.ZaikoSuite.ComLib.Utility, MelleLix.ZaikoSuite.ReceiptData.ViewModel, MelleLix.ZaikoSuite.DataModel.Common.Entity and Android.Net. As far as I can tell, none of its types or members come from those namespaces. I still need to check the body to confirm this, and a build will catch anything I miss. Other activities in this migration move CommonFunc and ZSAPIAccess to MelleLix.ZaikoSuite.Maui.Common and use aliases to avoid name clashes. Stale imports like these can probably create ambiguous references, or keep a dependency on a project that is being phased out.

I am choosing to delete the directives rather than alias anything. Nothing here needs disambiguating, and aliasing an unused namespace would only add noise. I keep the imports the file does need: DataModel, DataModel.Common, UIControls, Services, Android.Text, InputMethods, the static TextView import and System.Threading.Tasks. There is no new logic to test. What matters is that the project compiles with no new ambiguity errors and that the screen behaves exactly as before.